The Dragon Slayer unlock on the rank screen never shows its popup, and the weapon is never actually granted. Also, after a ranked duel the player is not sent back to the rank pattern page. Unlocking should be visible and should award the weapon, and a finished ranked duel should return the player to the rank page.

Right now, when DragonSlayerShow is 0 or canUnlockDragonSlayer() is true, the rank screen calls isDragonSlayerUnlock() and throws the result away, so nothing happens. In DragonSlayerUnlock the dismiss handler also throws away the result of canUnlockDragonSlayer(). No popup appears and no weapon gets unlocked. I will check isDragonSlayerUnlock(). If it comes back false, I load the DragonSlayerUnlock prefab and parent it under Canvas/ToastUI with worldPositionStays false, so it lays out like the other toasts. On dismiss, if canUnlockDragonSlayer() holds, I call WeaponManager unlock(31). The comment there says Destroy is deferred to the end of the frame, so the RankManager call after it still runs.

Separately, the duel start sets duelType, duelData and rankSet() but never sets backPageType. I set it to RANK_PATTERN_PAGE before startDuel(). That is probably why the return path went somewhere else.

Edge cases to check:
- Canvas/ToastUI may not exist in every scene. GameObject.Find would then return null.
- The popup should not appear again once the unlock is done.

Tests should pin down that the popup appears only while the unlock is pending, that weapon 31 unlocks on dismiss, and that a ranked duel returns to the rank page.